The shared holder for global constants in the QualaNex namespace is misspelled "GloalVariable". Every reference to the parked-offscreen reset coordinate carries the typo: note script info, move lines, gameplay, the note manager and note attributes. The name should read "GlobalVariable" everywhere, so it is searchable, looks deliberate, and does not spread further as new code copies it. Behaviour must not change. The reset coordinate keeps its current value and role as the "no position" sentinel and the offscreen parking spot.

ScriptNoteInfo uses GloalVariable.vResetCoord in three places. It is the default for fStartPosX, fStartPosY, fEndPosX and fEndPosY. IsCoord() compares the start position against it to decide whether a note has coordinates at all. Clear() writes it back into all four fields. The class's only problem is its name, declared in the QualaNex namespace as GloalVariable. The static vResetCoord and the const nMaxMoveLineCount are correct. So the fix is a straight rename of the class, not a new class or an alias. An alias would keep the misspelling alive, and a type alias cannot be declared once for the whole namespace anyway.

Renaming the class breaks every caller at compile time, so all of them have to move at once. MoveLine and GamePlay use it to park hidden move lines. NoteManager uses the fully qualified QualaNex form as a "not found" return value. NoteAttribute uses it for vRemovePos and for several sentinel comparisons. The rest of the project probably needs a search for any other reference I haven't touched, including editor scripts. Serialized data is unaffected. The XmlAttribute names on ScriptNoteInfo stay the same, and only default values refer to the type, so existing note files should load as before.

Because sentinel comparisons use exact float equality against vResetCoord, the value itself must stay identical. It is (-1000, -1000, 0), and I leave it alone. A test should check three things. A fresh ScriptNoteInfo reports IsCoord() as false. After setting its start position it reports true. After Clear() its start and end positions equal GlobalVariable.vResetCoord again. Beyond that, a clean compile is the main check.